The debug dump in CityBlockFrame, which logs each resident of a block along with their children, siblings and lovers, no longer compiles. The bare `Character` name is now ambiguous, or no longer resolves to the game's world character type. The block view and its resident logging need to build and behave as before.

The loop over `blockToShowDetail.residentList` looks up each resident with `App.Game.World.GetCharacterByID` and logs their name and home building. It then walks the `children`, `siblings` and `lovers` id lists and fetches each of those characters the same way. Every local is typed as plain `Character`. The world's character type now has to be reached through the `Sandbox` namespace, probably because another `Character` type has come into scope. Other places in the project, such as the MainUIFrame employee loop and cityBuilding2D, need the same qualification. So the fix here is to write `Sandbox.Character` at each local declaration.

I could add a `using` alias or a `using Sandbox;` at the top instead. But a `using Sandbox;` might bring back the ambiguity if the other `Character` stays visible. The other files are switching to the fully qualified name, and matching them keeps things consistent. Nothing about behaviour changes: the logging text, the null checks on `children`, `siblings` and `lovers`, and the `Mother` check all stay the same. The real test is that the project compiles. After that, opening a block should log the same family lines as before.